The Online view code still depends on the external Pellarex.Data.Types and Pellarex.EstroAF.DataObjects namespaces, and it names Operator members (Interval, GreaterOrEqual, LessOrEqual) that the framework's own Operator enum does not use. The project should build against the in-framework types alone, with the same operator choices offered to users.

This file imports Pellarex.Data.Types and Pellarex.EstroAF.DataObjects. It fills a list of AvaliableControlOperatorEntry items, pairing display texts such as "Compreso", " >= " and " <= " with Operator.Interval, Operator.GreaterOrEqual and Operator.LessOrEqual. Several other Online classes are dropping those same imports. Elsewhere the framework writes the same entries as Operator.Between, Operator.GreatEqual and Operator.LessEqual, and Core code uses Operator.In, Like, Equal and GreatEqual. So the framework's Operator type uses these names, and the old ones probably come from the external namespaces that are going away.

I remove the two usings and rename the three values. I keep the display texts and the order of the entries unchanged. The other entries in the list probably already match the new enum, but I still need to check that each one compiles.

Adding an alias or an extension that maps the old names would keep the external dependency alive, so I don't do that. A test should check that each label still maps to the intended operator, for example "Compreso" to Between and " <= " to LessEqual.